Sparklines and the processor history chart render with the wrong proportions. When a card or chart container is wider or narrower than the SVG's native viewBox, the graphic keeps its aspect ratio and letterboxes instead of stretching to fill the space. The same happens in the generated benchmark report. These charts should fill their containers edge to edge, as intended.

The `spark` helper and the processor view's big chart both emit an `<svg>` with a viewBox and an attribute spelled `preserveAtormeRotio="none"`. That is a misspelling of `preserveAspectRatio`. Browsers don't recognise it, so they silently ignore it and fall back to the default, which is `xMidYMid meet`. The path coordinates come from `w`/`h` or `W`/`H` in viewBox units. Under "meet" the drawing scales uniformly and gets centred, so it doesn't stretch to the container. That explains the gaps and the squashed look. The fix is to spell the attribute correctly in both template strings, so that "none" applies and the plot stretches non-uniformly to fill its box.

I'll search the rest of the project for the same misspelling. The C# bench report builder emits the identical typo for its polyline chart, so I'll fix it there too. That one also draws `<text>` labels for hi/lo. With "none", the labels will distort along with the plot, which is probably acceptable for small axis numbers, but it's worth a visual check. A test should assert that the generated SVG markup contains `preserveAspectRatio="none"` and no longer contains the misspelled attribute, both for `spark` output and for the report string.